The tutorial battle test currently stops once round 2's steps begin. It never checks what happens when the battle is won. The win is the point where the server settles the guide's own battle, pays the level's award and the attack's cost, shows the result screen, and leads the player on to the next world step. Without coverage, a regression in any of these would go unnoticed. The test should follow the battle through its win to that next step.

Right now WorldStepsLeadIntoTheTutorialBattleAndItsSteps walks from the city's arrow into the first tutorial battle. It checks each hex step, the captain's report, and round 2 up to GuideSubStep 200715, and then it ends. Nothing checks the settlement of that battle. The guide's battle is battle 0 rather than a normal one, so I probably need to confirm that the server settles it and credits the player at all. Playing the battle out on auto would be slow and would depend on the AI. It is simpler to take the first unit in the defending camp from HubDataCenter and call DoNotifyControllerBattleFinished(1) on its FightUnitBehavior. That is the same signal a dying last enemy sends, so it exercises the real finish path.

Before triggering the win I record the player's gold. I then wait until BattleResultShow.bServerFinishback is set and a BattleResultShow object exists, so the screen has the server's answer. After that, gold should equal the earlier value plus 100 plus game.AttackCost(player). I am assuming 100 is this level's award and that the attack's cost is paid back. Finally I click BattleResult001/Mask and expect guide 200801 to be current once the world scene has loaded, allowing up to 60 for the scene load. I also extend the test's header comment to say the win is settled, paid and shown.